Function modifier flags are read through bare numeric indices such as F_Modifiers[1], [2], [3], [18] and [19]. A reader cannot tell which modifier each number means, and one wrong digit fails silently. Modifier checks should name the modifier they test, across the compiler.

Right now, code that asks whether a function is NEW, NATIVE, STATIC, TRAP or INLINE indexes F_Modifiers with a literal number. Going by the replacements, 1 is NEW, 2 is NATIVE, 3 is STATIC, 18 is TRAP and 19 is INLINE. Comments elsewhere still say "modifier 18" or "[19] and [3]", so a reader has to cross-reference by hand. C_Var has the same issue: F_Modifier[2] means TRAP there, while index 2 on a function means NATIVE. That overlap makes a mix-up easy.

I'll index through named enum members, C_Fun.E_fun_mod and C_Var.E_var_mod. That is preferable to named int constants because the enum ties each index to its owning class. In this file that means the last-assignment NEW check and the NATIVE check in the parser. Other files need the same treatment, and so probably does the declaration of F_Modifiers. Each member's value has to equal the old index exactly, or behaviour shifts. A test should confirm that generated output is unchanged, including for NEW, NATIVE and TRAP functions.